Several rule scripts in the Scripting namespace refer to types by short name from GALDALOR and related namespaces that their using lists do not import. As a result they fail to resolve or compile in the scripting host. The scripts' imports should be brought in line with the rule-base, rule-book and BRIX namespaces they actually depend on, so the scripts load and run again.

At the top, this script imports System namespaces, a handful of aliases (Database, Trace, Debug, Console, Convert, Math, Backup, ThisRule), and a few GALDALOR namespaces. The one alias that reaches into GALDALOR.BRIX.Rules.Core is Backup. Anything else the script takes from that namespace, or from the IAnT rule-base, basis-space, basis-task and MOC rule-book areas, or from the BRIX agent namespace, does not resolve. I'll add the missing imports. File-level usings go next to the existing ones. Namespace-level usings go inside the Scripting block. I'll keep the existing aliases untouched, since other code in the file probably relies on them. Fully qualifying each reference would also work, but it clutters the script, and it doesn't fit how the neighbouring scripts are being fixed the same way.

One risk is that a wider import brings a short name into scope twice. Rules.Core already contains the type behind the Backup alias, so opening the whole namespace could clash with other imported names, and it needs a look. A test should compile every touched script in the host and run one representative rule in each, with no unresolved-type errors.